The Models.Base mode code and the physical-coordinate code around it carry stale or colliding references: unused usings, an over-qualified ModeType return type, and names that may now be ambiguous since types were moved between namespaces. I want the project to build cleanly against the reorganized types, with no change in behaviour.

In the mode class, the `using` lines for `Alsaren.DataManager.Infrastructure.RecordParameters` and `Alsaren.Models.Base.Config` probably no longer supply anything the file needs. I should confirm that `RecordParams.Gain` resolves through another using before I drop them. `ModeType` is written as the fully qualified `Alsaren.Models.Base.ModeTypeEnum`. Inside `Alsaren.Models.Base.Modes` the short name should reach the same type, so I'll shorten it, provided no `ModeTypeEnum` in another imported namespace makes it ambiguous.

The Gain lookup uses `var param = Parameters.TryGetItem(...)`. I'll type it explicitly as `IModeParameter`, so the Gain special case doesn't quietly depend on whatever type the lookup returns as the parameter types shift. That needs checking against `TryGetItem`'s real return type.

Other files move at the same time. Unit values are renamed (`Unit.cms`, `Unit.mm`, `Unit.Hz`), `IntPoint` now needs qualification as `Infrastructure.DataTypes`, and `RecordNamedList` gets a parameterless constructor. The checks are a clean compile and the Gain handling still running when the parameter exists.